The two addDetails overloads copy database fields onto the SAP application through its default Item accessor. That accessor no longer matches how the application object exposes its details. Every field copy should go through the application's details collection, so submissions reach XML generation populated.

Right now both addDetails overloads write each non-empty database value into m_objSAPApplication.Item, keyed by the field name. One keys by the same name as the database column. The other maps v_DBfield to r_xmlfield. The application object is probably being reworked alongside the new packaging and CAB-naming code, which takes members such as XMLFileName and DocumentCABFilename from it. Its field values now live behind ApplicationDetails. So I point both overloads at ApplicationDetails with the same key and value they use today. I keep the empty-string guard and the Try/Catch that traces a mismatched field name, so unknown fields still log instead of aborting the load.

I should still look for other places in the project that use m_objSAPApplication.Item or the default indexer, since those would need the same change. A test should load a record with populated, empty and misnamed columns. It should check that ApplicationDetails holds the populated values under the right XML keys, that empty columns are skipped, and that the misnamed one produces a trace rather than an exception.